On the sale form (PMain), two controls still carry designer default names. The discount percent field is called calcEdit1 and the customer registration number box is called textEdit1. That makes the discount and customer logic hard to read. It also means tests have to find these controls by meaningless names. Please give both controls names that say what they are, so the code and tests read clearly. The form's behaviour should stay exactly the same.

In this file, calcEdit1 appears where a cart or partner discount gets applied. There ceDiscountSum is filled from the cart amounts, and both the amount and calcEdit1 are made read-only, along with the discount card box. When the discount is cleared, the two become editable again only if propert_load() returns false, and a comment says so by name. The same pattern shows up in the form's load code, which sets ReadOnly from propert_load(), and in a receipt-type branch that toggles Enabled. The designer wires calcEdit1's EditValueChanged to DiscountPercent_Changed, so the control is clearly the discount percent. I'll call it ceDiscountPercent, to match ceDiscountSum beside it. For textEdit1, which sits next to the "Регистр:" label, I'll use tbRegno, in line with tbCompanyName.

This is a plain rename with no change in behaviour. The field declaration, the designer creation, the Name string, the event hookups and Controls.Add all have to change together. Otherwise the designer and the code-behind fall out of step. Tests look controls up by their Name string, so "calcEdit1" and "textEdit1" in them must become the new names. If that is missed, the lookups fail instead of silently testing something else. I'll also update the comment that mentions calcEdit1. Anything else that refers to these names by string, such as saved layouts or resources, still needs a search. The existing tests already cover the behaviour: a 10% discount on the sale giving 3000 and 27000, and the partner discount values. If they pass under the new names, the rename is complete.